When sending a note by mail and MAPI fails, the code falls back to a mailto link. If that also fails because no mail client exists, the exception is not handled. It should be reported like other failures. Tests should also show that a working mail client logs no error.

Both mail handlers catch the MAPI failure and call Process.Start on a mailto link with no guard. If no program takes the link, that second exception leaves the click handler unhandled. I'll wrap each fallback call in its own try/catch and pass the exception to Error.Log with a message saying no mail client could take the note. That routes the failure through the existing reporting path instead of inventing a new one. The finally block in the attachment handler keeps its place.

This affects the attachment test, which fakes a mail client by putting a program named like the link on PATH. Error.Log probably shows a modal message box. If the fallback ever fails, that box would block the test, so I'll start a short timer that closes any open form except the FileEditor, skipping forms where InvokeRequired is true. Then, besides checking the outbox for the attachment line, the test should assert that Log.xml has no Error elements. That shows the fallback actually succeeded rather than being swallowed and logged.